In KMADManager's ad-rate request, the WWWForm variable has the cryptic name hsFm, which makes the request-building code harder to read. Give it a clear, descriptive name. The request's fields, URL and behaviour must stay exactly the same.

In the coroutine that requests the ad rate, the code builds a WWWForm called hsFm. It adds the table name, the platform and app id from KMGlobalVar, and a hash from GetHash(TABLE_NAME). It then posts the form to URL_BASE + URL_ADRATE and yields on the WWW result. The abbreviation hsFm is unclear. It is the only form in this request, so I am renaming it to form. The same kind of cleanup is going on elsewhere, with is_play_soundl and m_tranform being corrected.

This is purely a rename of a local variable. Every use sits inside this method: the four AddField calls and the WWW constructor. Nothing outside the method can refer to it, so no other code needs to change. The field keys and values stay identical, and so do the URL and the request flow. No behavioural test is needed; it just has to compile, and the posted fields should be unchanged.